The display helpers for backlight power and screen rotation have two problems. PowerOff, PowerOn and IsPowerOn each get a device context for the screen and never give it back. On a long-running device that calls them often, these handles build up. Separately, the rotation call always reports success, even when the display driver refuses the new orientation. Callers need the handles freed after each use, and they need a rotation result they can trust.

Right now PowerOff, PowerOn and IsPowerOn each call GetDC(IntPtr.Zero) to get the screen DC and pass it to ExtEscape with SETPOWERMANAGEMENT or GETPOWERMANAGEMENT. None of them ever releases that DC. On this platform a DC obtained from GetDC should be handed back with ReleaseDC, so every toggle or query leaks one. I'll declare ReleaseDC from coredll.dll next to GetDC and call it with the same window handle, IntPtr.Zero, straight after each ExtEscape. In IsPowerOn, the release comes before the buffer[8] check. The result has already been copied into the pinned buffer by then, so the DC isn't needed for the comparison. That pinned GCHandle probably needs freeing too, but I'll check that separately. I prefer a plain call over a try/finally because ExtEscape is a P/Invoke that reports failure through its return value rather than by throwing.

In the rotation method, the result of ChangeDisplaySettingsEx is stored and then ignored, and the method returns true regardless. DISP_CHANGE_SUCCESSFUL is 0, so I'll return result == 0. That way a refusal from the driver comes back as false, the same as the path that already returns false. Callers that have always received true may now see false, so their handling needs a look.

This fits with other tidy-ups in the same area: registry keys and files get closed, images get disposed, and mode setters now actually set ret. For tests, I want to pin down that a non-zero ChangeDisplaySettingsEx result makes the method return false. A stress loop of power toggles would also show whether GDI handle counts stay flat.